Calling the non-generic IList Contains or IndexOf with null on this read-only list always reports null as absent, even when T is a reference or nullable type and the list really holds null entries. Null should be found and located like any other element whenever T can be null.

Right now IList.Contains and IList.IndexOf guard on `value is T`. The `is` check is false for null regardless of T, so a null argument never reaches the generic Contains or IndexOf. It returns false or -1 even for lists of strings or `int?` that contain nulls. That matches the doc comment's wording about null only when T is a value type. For reference and nullable types it is wrong, and callers like data binding or `IList.IndexOf(null)` get misleading answers.

I'll widen the guard. A value passes if it is T, or if it is null and `default(T) == null`. That comparison is true exactly when T admits null, which covers reference types and `Nullable<T>`. The cast `(T)value` is then valid for null. Non-nullable value types still reject null instead of throwing on the unboxing cast. Values of other types stay absent. Tests should cover null in string and `int?` lists, null absent from a nullable list, and null with an `int` list returning false and -1.